Two doc comments in the partial LayoutMapper class sit on the wrong methods. The note about Interval and Thumb overloads is attached to the Thumb mapping, and the schedule note is attached to the ScheduleSettings mapping. Readers are misled about which mapping the notes describe, so each note should sit on the slider or schedule mapping it talks about.

LayoutMapper is split across partial files. In one file, the summary saying the Interval and Thumb overloads can serve "this slider's" nested members is attached to the Thumb Map declaration. The summary about the settings, weekday and start-settings overloads serving "this schedule's" nested members is attached to the ScheduleSettings Map declaration. "This slider" and "this schedule" mean the parent RangeSlider and Schedule mappings, which are declared in another partial file. So the comments describe methods they do not sit on. The slider note also says "below", which is wrong as well.

I am moving both summaries onto the RangeSlider Map and the Schedule Map, above their MapperIgnore attributes, and removing them from Thumb and ScheduleSettings. I am dropping "below" from the slider note, since the overloads it names are not below it in that file. This changes comments only, so no mapping behaviour changes. There is nothing for a test to pin down beyond the project still building.